When a TBE record has no rankings yet, rankings added to its TBERankings list disappear. The next read rebuilds the list from the stored entities, so new rankings are never saved. Rankings added to an empty list should persist like any others.

The TBERankings getter rebuilds its cached list from Entity.TTBERankings whenever the list is null or has a Count of 0. The first time a caller adds a ranking to an empty list, it is held only in memory. Any later read, including the two reads in the save path that feed AddToEntityCollection and DeleteFromEntityCollection, finds that the entity collection still has none. It replaces the list, and the new ranking is lost.

I will load lazily only when the cached list is null, so an empty list stays as it is once created. The alternative of keeping the Count check and merging pending items would be needless complexity. One trade-off is that changes made directly to Entity.TTBERankings after the first read will no longer show up in the list. That probably matches how callers use it, but it still needs a look. I will also rewrite the save comment so it no longer describes the reload. The CBEPricings and VendorItems getters have the same flaw and get the same fix. A test should start with no rankings, add one through TBERankings, save, and check that Entity.TTBERankings contains it.